The generated serializer for DataModel uses member names for MeshType and UndoRedoType that do not match the names the DataModel enums are probably declared with. The mesh table names Face, Body, Clothes, Pet and so on, and the undo/redo table names Position, Rotation, NetworkId and so on, so the serializer fails to build or maps values to the wrong members. The serializer should use the project's real member names: Spline through HeroSkin for meshes and NoneType through CompleteHeroChange for undo/redo steps. Every member must keep its current wire number, so designs that are already saved still load correctly.

Today the MeshType writer emits field 1 as a varint from a fixed table. Face, Body and AdditionalBodyOption are direct switch cases for 0, 1 and 2, and EyeColor is a later case for 3. Everything else falls into the default branch, where a long nested if chain gives Clothes through Pet the numbers 100 to 113, and a value that matches nothing throws. The Read overload is the inverse: it maps 0 to 3 and 100 to 113 back to members and calls ThrowEnumException for any other number. The UndoRedoType pair works the same way with a flat switch, None through OverrideLODCalculationExclusionRules mapped to 0 through 21, and out-of-range numbers throw.

The tables and their doc comments use member names that probably do not belong to these enums. The rest of the project refers to MeshType as Spline, Polygon, Gear, Voxel and HeroHair through HeroSkin, and to UndoRedoType as NoneType, NewType, DeleteType, Move and onward. With these names the serializer either does not compile or does not describe the types it claims to serialize. The wire numbers are the data contract, so I keep every number in its position and change only the names, matching each new name to the same slot. Spline gets 0, Polygon 1, Gear 2 and Voxel 3. HeroHair through HeroSkin get 100 to 113 in chain order. NoneType through CompleteHeroChange get 0 to 21.

I could replace both tables with a cast of the enum to int, but I will not. That would tie the wire format to the enum's underlying values, and I have no proof those values include the gap between 3 and 100. The explicit tables also throw on values they do not know, and a cast would lose that. So the structure stays as it is: the switch cases, the fall-through chain whose outermost check writes 100, and the default branches that throw. Only the identifiers and the comments that quote them change.

The comments need the same care, because they state concrete mappings. The writer summary should list Spline, Polygon, Gear and Voxel, then HeroHair through HeroSkin. The chain example should say that HeroEar falls past HeroHair, HeroEye, HeroNose and HeroMouth and writes 104. The reader examples become 107 to HeroCostume and wire 14 to Ungroup, and the default is NoneType. The other serializer pieces change together with this one and must stay consistent. They include the metadata writer's own MeshType chain, where Spline is now the 0 value that is never written. They also include GradientType, whose default becomes None, and GradientOrientation, whose 0 is now Vertical. Other files also touch these enums and probably still need a look.

For edge cases, the reader still rejects numbers between 4 and 99 and above 113 for meshes, and anything outside 0 to 21 for undo/redo types. The writer still throws on a cast integer that matches no member. Since MeshType's 0 value is skipped at field 10 in the metadata writer, a saved Spline reads back only as the default, which is fine as long as 0 means Spline everywhere.

A test should round-trip every member of both enums and check the exact numbers on the wire. It should pin Voxel to 3, HeroHair to 100, HeroEar to 104, HeroSkin to 113, Ungroup to 14 and CompleteHeroChange to 21. It should also check that 107 reads as HeroCostume, and that numbers such as 4, 99, 114 and 22 throw. Bytes saved before this change should still load as the members now in the same slots.